The test suites each repeat the same small lookups. Several classes define their own identical way to fetch the friendly pawn at a given index from the strategy controller. RuleTests still spells out the component lookups inline. Fetching a pawn or a named hostile should be done one way, defined once and shared by all tests. That keeps tests short and stops the copies from drifting apart.

LevelTests and SimulationTests each declare a private static PawnAt(index) that reads Strategy.pawns[index] and takes its Pawn_FriendlyBasic component. The two bodies are identical. RuleTests has no helper and writes that expression out inline. It also finds the defender with GameObject.Find("Defender").GetComponent<Pawn_HostileBasic>(). The shared base class Game already exposes Strategy and a generic Find<T>(name). So the named lookup has a ready home, and the index lookup belongs beside it. I'll move PawnAt into Game as protected static. I'll delete the two private copies, because keeping them would hide the inherited one. Then RuleTests can call PawnAt(0) and Find<Pawn_HostileBasic>("Defender") instead of the long forms.

I'm not adding a generic index helper. Every caller wants Pawn_FriendlyBasic, so one concrete method keeps call sites clean. The behaviour doesn't change. A missing object or an out-of-range index still throws the same way it did inline. I'm not adding any new test. The existing tests in all three classes must still compile and pass, which shows the helpers resolve to the same objects. It's probably worth searching for other test classes that build the same expression inline.